The third-profile search still classifies leaves and router steps with the old outcome vocabulary, while the leaf, router-step, adapter and structural outcome kinds now use new names (for example, validation success and interruption for leaves, and alternative and stopped for router steps). The search needs to speak the new vocabulary so it builds again and keeps the same behaviour. A solved leaf must still raise the validation bound, an interrupted or cancelled leaf must still latch, and a stopped router step must still end the unit through the meter.

The leaf bookkeeping treats a leaf as solved when it is Rejected or Accepted. Only solved leaves at arrangement int.MaxValue raise RegionValidationBound to the largest spend seen. An Exhausted or Cancelled leaf latches the search when it is cancelled or the token has been signalled. Every leaf that is not Accepted gets an Evaluation row, with its detail cut to 600 characters plus "...". In the routing loop, a WholeValid step is evaluated under a fresh StageBudget, and an Unfunded step returns MeterExit(meter). The kinds behind these checks have been renamed, so the code has to move to the new names.

The mapping I use is Accepted to ValidationSucceeded, Exhausted to Interrupted, WholeValid to Alternative, and Unfunded to Stopped. StepLabel now labels Stopped by its Cause, so it replaces both the old Interrupted and Unfunded labels. That means any Stopped step now leaves through MeterExit, and I need to check that this is what the router intends for every cause that Stopped carries. The loop condition still reads alternatives.WholeValid. That is a counter on the alternatives tally, not the step kind, so it stays as it is. I rename rather than add compatibility aliases, so the compiler flags every stale use.

Tests should pin down four things. An Interrupted leaf without cancellation does not latch. A ValidationSucceeded leaf adds no row but still raises the bound at int.MaxValue. A Rejected leaf does both. A Stopped step returns the meter's exit label, while other terminal steps return null.